The event node only works with events whose handler type is plain EventHandler. Choosing an event with its own delegate type, such as ListChanged on a BindingList, makes attaching the handler throw. Choosing a different event in the panel also leaves the node listening on the old instance's event. The node should listen to any event whose handler accepts a sender and EventArgs, and it should follow a newly chosen event cleanly on the same instance.

Right now the constructor builds one handlerDelegate, bound to Handler and typed as EventHandler, and the field is declared as EventHandler. AddEventHandler needs a delegate of the event's exact EventHandlerType, so events like ListChangedEventHandler or AddingNewEventHandler are rejected. The EventInfo setter also only moves the handler for static events. For an instance event it swaps eventInfo and never detaches from lastInstance, so the old subscription keeps firing into the node. I'll widen the field to Delegate. When the setter gets a non-null event, I'll build a new delegate with Delegate.CreateDelegate(value.EventHandlerType, this, Handler's MethodInfo). Delegate parameter contravariance lets Handler bind as long as the event's arguments derive from EventArgs. When the value is null, I keep the existing delegate, so the removal still matches what was added. I considered creating the delegate lazily in Work, but then the old event could not be unsubscribed with the same delegate instance. Building it in the setter, before removing the old one, keeps removal exact.

The setter now removes the old delegate from lastInstance when the event is not static, then clears lastInstance. The next Work attaches the new delegate once the instance input arrives again. The constructor's initial EventHandler delegate stays, and its comment needs updating. A test should subscribe to BindingList.ListChanged and see ListChangedEventArgs on eventArgs. It should then switch EventInfo to AddingNew, set the same list again, call AddNew, and see AddingNewEventArgs.